The young the player raises are not kept between sessions properly. The number of children should be saved whenever one is born, starves or grows up, so the next start brings back the right number. Children spawned at start must also count as real children, so that starvation, growing up and the mission logic all see them.

Right now the start-up loop in ParentAbility spawns childsCount children through SpawnChild and scatters them with RandomizeXZ, but it never adds them to childs. So the list the rest of the class relies on is empty after a load: the removals on starvation or growing up, the last-child starvation message and anything that counts childs all behave as if there were no young. Separately, OnChildBorn, the starvation path and the grow-up path change childs without storing anything, so the count is never kept up to date. Where childsCount is read from still needs a look, but it probably comes from the same stored value.

I'll add each spawned child to childs in the load loop. First I need to check that SpawnChild doesn't already route through OnChildBorn, or it would be listed twice. Then I'll write childs.Count under "childsCount" in PlayerPrefs at every point where the list changes. I'm saving the count rather than each child's state because the load loop only uses a number. A test should start a session, gain a child, restart, and check the same number of children comes back. It should also check that a child growing up or starving lowers the stored count.